Many source files across the solution carry `using` directives for namespaces they never reference, such as QDBusiness.Sample, Cxtemplate, Excel.Function and UIEPS.UIControl. This clutters the headers and hides real dependencies between projects. Trim each file down to the imports it actually uses, with no change in behaviour.

This form file imports namespaces it doesn't use. These include RaldaZa.QD2013.QDBusiness.Sample and several children of it (QDUtils, FacadeItem.QDUtils), Cxtemplate and Cxtemplate.GCQD, Excel.Function, Element.E_GC, and RaldaZa.UIEPS.UIControl. They probably pile up as code moves between layers while the imports stay behind. I'm removing only those directives. The ones the form still needs stay: BrightIdeasSoftware, Model, Excel.Core, DataProcess, QdViewShare.Common, Model.DataCenter, QdViewShare.TreeBuilder, RaldaZa.UIControl and the DevExpress namespaces. I'm doing this by hand rather than trusting a bulk "remove unused usings" pass, because a pass like that can miss extension methods and designer partials.

The risks are extension methods and type names that resolve through a removed namespace. Before removing each one I still need to check that no extension method or type in this form, or in its designer partial, depends on it. The same cleanup runs across many other files in the solution. The build is the real test: the solution has to compile, and there should be no new ambiguous-reference errors between same-named types, such as the UIControl namespaces.